The game has two separate notions of "tutorial finished". The mini-menu saves one value when a player declines the tutorial, but the death animation and the shoot slider test for a different value. So a player who declined is still handled as if in the tutorial. There should be one completion state that every component agrees on, whether the player finished the tutorial or declined it.

Right now `AnimationOnPlayerDeath.Awake` sets `_isTutorial` when the stored tutorial option is not `TutorialStep.Game_Complete`. `ShootSliderIdleUpdate` does the same. `MiniMenuOpenButton`, however, checks against `TutorialStep.Tut_complete`, and `CancelTutorial` writes that value. A declined tutorial therefore stores a value these components do not treat as complete, and they go on wiring tutorial listeners. I am reshaping `TutorialStep` so that a single `Complete` member serves both meanings, and the initial step becomes `Start_1`, probably to line up with numbered steps. Every comparison has to move to the new names. I could keep both old names and test for either in each component, but that leaves the ambiguity in place and every new caller would have to remember it.

In this file the switch to `Start_1` must happen in both `Awake` and `OnDestroy`. The unsubscribe has to mirror the subscribe exactly, or `Tutorial_Game.TutorialStepChanged` keeps a stale handler. Serialized `_playOnTutorialStep` fields in scenes and prefabs, and the integers already saved in player options, probably depend on the enum's underlying values. Both still need a look so that old saves and inspector settings don't map to the wrong step.

A test should check three things:
- A player whose stored option is the completion value gets `_isTutorial` false here.
- `_isTutorial` is also false in the shoot slider and the menu after declining.
- A step of `Start_1` adds and removes no `TutorialStepChanged` listener.